The status report scans the popup list twice with two slightly different conditions: once to decide whether the open popup's object is inactive, and once to pick the popup whose texts and icons get listed. I want it to look up the currently open popup once and reuse that result for both, so the two parts can't drift apart. The printed output should stay the same.

The status dump prints a "popup" line with PopupScreen.CurrentlyOpenPopup, an optional notification text, a marker when the matching popup's gameObject is not activeInHierarchy, and a wait-panel note. It then searches Scene.Popups a second time for a popup of the current type that is not a Notification, and lists that popup's non-empty Text strings and Image sprite names. Two parts of the same report each decide "which popup is open" with their own query. If Scene.Popups ever holds more than one entry of a type, Any can see an inactive one while FirstOrDefault picks a different one, so the report could describe different objects.

I'll resolve the open popup once with FirstOrDefault, into a local named current. The inactive check becomes a null test plus activeInHierarchy on that popup. The popup to list, open, is current unless its type is Notification, in which case it is null, as it is today. When no popup matches, current is null, so nothing is flagged and nothing is listed, the same as now.

A test should cover three cases:
- an inactive open popup still gets the marker;
- a Notification popup shows its quoted text but no list of texts and icons;
- an ordinary popup lists exactly its own texts and icons.